The basket combo box no longer refreshes when baskets or the module change, because the control still listens for the old context names while the other list controls use the reorganised refresh contexts. It also lists Capture baskets when users should pick Base baskets. It should update like its sibling controls and offer the right baskets.

Right now the combo subscribes to eContext.Basket and eContext.ModuleLoadChange in its constructor, skipping this at design time. OnRefreshElementStatus rebuilds the list on a module load and, for a basket change that passes ThisModule(arg), rebuilds while keeping the selected Basket. The sibling combos are moving to a shared set of refresh contexts: Refresh_Module for whole-module reloads and a per-list context such as Refresh_LedPatternList or Refresh_WizardList. So I map ModuleLoadChange to Refresh_Module and Basket to Refresh_BasketList. I keep the existing split between a full rebuild and a module-filtered rebuild that preserves the selection, so only the event names change. Whoever raises basket changes probably needs to raise Refresh_BasketList with the module as an argument, and that still needs a look.

The list filter in OnGetListItems keeps only eBasket.Capture, but the baskets users need here are of type Base, so I switch the comparison. If a Capture basket is selected, it probably drops out after the next rebuild. A test should check three things: Refresh_Module always repopulates; Refresh_BasketList from another module does not; and only Base baskets appear.